The keypad test for entering feet and inches with 16 keys sets the feet-and-inches display preference by writing straight to the settings object. That skips the Default Decimal Display dialog, which is how a user actually picks a feet-and-inches display form. The test should choose the fraction form through that dialog and set the decimal form back through the same dialog afterwards, even if an assertion fails. A separate display test opens the dialog for its own short check of the same behaviour; that check should be folded into the 16-key test rather than kept twice.

Right now FeetInchesEnteredWith16Keys does everything inside one TestApp.Run call. It saves App.Settings.DisplayFeetInchesAsDecimal and Use16KeyEntryMode, sets the first to false and the second to true, and restores both in a finally. Writing the field only changes the flag. Anything the dialog does when a choice is picked, such as updating display defaults or other state it owns, is probably skipped. So the test checks a "5' 11-3/16\"" result under a setup that a user can't reach the same way.

Further down, the display test already drives frmDefaultDecimalDisplay through ShowDefaultDecimalDisplayDialog. It picks rbFeetOther, converts 5.27 to feet, asserts that X.DisplayAsDecimal is false, and then picks rbFeetDecimal again in a finally. That is the real path, but it only checks a flag, and it repeats the dialog boilerplate. I'll move the dialog-picking into a small static helper that takes the radio button's field name. The 16-key test can then choose "rbFeetOther" before running the keys and "rbFeetDecimal" in its finally. With the fraction form chosen through the dialog, the 16-key test's exact text assertion, plus the value check to 12 places, covers more than the DisplayAsDecimal flag did. So the block in the display test can go.

The ordering needs care. TestApp.RunWithForm has to be called outside TestApp.Run, because it shows a modal form and drives it itself. That means the try/finally now wraps the TestApp.Run call and no longer sits inside it, so the dialog restore runs after the run completes or throws. The earlier DisplayClick checks in the display test don't depend on the removed block, so they stay as they are. Use16KeyEntryMode is still set inside the run before KeyUnits5, and the Use16Keys assertion on mainKeypad stays.

The test should pin down two things. Choosing "feet, inches and a fraction" in the dialog makes a 16-key entry of 5, 11, 3 show "5' 11-3/16\"" with the value 5 + (11 + 3/16)/12. Picking rbFeetDecimal afterwards puts the default back so later tests are unaffected. Test order still deserves a look, since both tests share one running app.